The world 3 final boss has a private alert field that nothing ever assigns. So its dive alert, which needs it, fails instead of warning the player. The boss should pick up its warning object from the formation it belongs to, the same way the world 2 and world 5 bosses need to.

Right now AttackFinalBossWorld3 declares a private GameObject alert, and its doc comment admits it is never assigned here. Start fills in animator, plane, player, boundary and the blaster sound, but never alert. Nothing outside the class can set a private field, so whatever path uses alert before DiveAlert probably hits a null reference. I could expose the field for the inspector. But the boss sits under a FormationSpawn two levels up, and that FormationSpawn already holds an alert array. Reading alert[1] from transform.parent.parent in Start keeps each prefab self-contained and matches what I'm doing in the world 2 and world 5 bosses.

This means the boss must always be a grandchild of a FormationSpawn, and that spawn's alert array must have at least two entries. Otherwise Start throws. I'll update the doc comment to state where alert comes from. A test should spawn the boss through its formation and check that alert equals FormationSpawn.alert[1] once Start has run.